Two places in the document manager decide which trace names to build for each message by switching on the message's direction as the bare numbers 1, 2 and 3. One is the normal trace-name preparation loop. The other is the dynamic one. The meaning of those numbers lives only in a comment that says they follow EMESSAGEDIRECTION. I want both switches to refer to the direction values by name, so the code reads clearly and cannot quietly drift from the enumeration. Trace-name output for every direction must stay exactly the same.

Both loops read `m_arrMsg[...].m_iDirection` and switch on it. Cases 2 and 3 fetch the TX and RX generic settings containers and prepare both TX and RX trace names. In the dynamic loop these calls are `PrepareDynamicTXFQTraceNames` and `PrepareDynamicRXFQTraceNames`, with their prefixes. Case 1 prepares only the RX names. Any other value builds nothing for that message. The first loop explains the mapping in a comment: 1 is RX, 2 is TX, 3 is both. The second has only a terse "always tx type" note. Nothing in the code ties those literals to the enumeration. If the enumeration were ever renumbered, these switches would silently build the wrong trace names.

I will use the existing `EMESSAGEDIRECTION` members `ERX`, `ETX` and `EBoth` as the case labels. I considered turning the field itself into the enum type. That would ripple through the settings classes and probably their serialization, which is far more than this cleanup needs. Comparing against the enum would also need a cast on the switch expression. Casting each enum member to short in the case label keeps the switch on the raw field. This probably matches how `m_iDirection` is declared, though I still need to confirm its type. Since enum members are constants, the cast values are compile-time constants and the labels stay valid case labels.

The important edge case is that behaviour must not change. I have to check that the enum really gives ERX = 1, ETX = 2 and EBoth = 3, as the old comment claims. If it does not, this rewrite would change which paths are built, not merely rename them. Values outside the three directions, such as 0 or a corrupt setting, still match no case and still produce nothing, which the revised comment keeps saying. The try block around each message in the first loop stays as it is. I will also drop the numeric mapping from the comment, since the case labels now carry it. Other places in the project that switch on `m_iDirection` with literals probably deserve the same treatment, and I will look for them. This request only concerns these two loops, though.

A test should build a message of each direction and run both the normal and the dynamic preparation. RX should yield only RX names. TX and Both should yield both TX and RX names. An out-of-range direction should yield none. That pins the mapping to the enumeration rather than to the literals.